The unversioned and modified overlay icons treat a synced folder as a plain string prefix. A file under a sibling folder whose name merely starts the same way, like "C:\ab\x.txt" next to a synced "C:\a", is taken as being inside the sync and gets icons it should not. Only the synced folder itself and what lies beneath it should count. The tests should guard against that sibling case.

Both overlay handlers decide whether a path belongs to a synced folder with `path.StartsWith(p) && path.Length >= p.Length`. The length check adds nothing once StartsWith is true, and the prefix test does not respect path boundaries. So "C:\ab\x.txt" matches a sync of "C:\a". In the tests, the "outside" file lives in a folder called "other", which shares no prefix with "synced", so the bug never shows. I compare on folder boundaries instead: I append a separator to the path and check that it starts with the sync folder, trailing separators trimmed, plus one separator. Appending to the path keeps the folder itself as a match, and trimming the stored entry means a trailing backslash does no harm. This is simpler than splitting into components or using Path.GetRelativePath. The comparison is still case-sensitive, as it is today. I'm not changing that here, though it probably deserves a look.

The same fix goes into both handlers. For the tests, I move each "outside" file into "synced2", a sibling whose name begins with "synced", so the old prefix check would wrongly accept it. Unversioned must then return S_FALSE for it. Modified must return S_FALSE even though it has a database row with an older time. I also update the comment on MakeDatabase to say that "synced2" is not among the syncs.